On the booster screen a player can only see how many of each booster they own and equip one. There is no way to get more. Each booster row should show its price and let the player buy one with soft coins. Nothing should be granted when the coins are too few. The row should update at once so the new count is visible.

Right now the booster choice component wires only the equip toggle in Awake. OnEnable builds a Booster from _type and sets the toggle state and the owned count from the inventory manager. A player who owns none can never equip one, because the inventory refuses it. So I want a price label and a buy button as serialized fields. The scene builder that creates each row has to create both and assign them, otherwise the fields stay null. OnEnable sets the price text from booster.Price next to the count.

For the purchase I go through CurrencyManager.PurchaseWithSoftCurrency rather than subtracting coins myself. That keeps balance checks and bookkeeping in one place. It needs a new Booster value in CurrencySpentFor. I add to the booster inventory only when the purchase returns true, so a failed purchase gives nothing. Afterwards I call OnEnable again to refresh the count. The equip toggle gets re-set there too, which probably fires EquipChanged, and that deserves a look. A test should check that buying with enough coins raises the count by one and lowers the coins by the price. With too few coins, neither the count nor the coins should change.